Email queue lookups in the service ask for the wrong node type. That breaks resolving a queue's SMTP addresses and aliases for replies, and fetching a queue's email signature path. They need to ask for the queue node type so the right queue is found and these features work again.

Both the reply-address logic and the signature lookup call mConfiguration.GetQueueForMedia with NodeTypes.EmailMedia and then cast the result to EmailQueue. The related files are moving NodeTypes usages to a consistent set of names: EmailServer, ChatServer, SIPMediaServer, MiVoiceBusiness. That suggests EmailMedia is the wrong value to pass for a queue lookup. If the lookup returns nothing, or a non-queue object, the `as EmailQueue` cast gives null. The signature path then is never returned, and the queue's addresses are probably never collected.

The fix is to pass NodeTypes.EmailQueue in both places. Adding extra casts or fallbacks around the null would hide the mismatch rather than fix it. Other GetQueueForMedia call sites in this file and elsewhere probably need the same check. A test should pin down two things: a configured email queue with signing enabled returns its EmailSignFilePath, and its SMTP addresses are found for a reply.